The project model is being consolidated: the project, its hardware configuration and its software configuration now live in fewer namespaces, and several old namespaces are going away (under Plc.HardwareConfiguration, Plc.SoftwareConfiguration, GRAFCET, MemoryBits, WordBitExtractions, Pid, MotorControllerObjects, UserHandledFunctions and others). This PLC-objects file still imports many of them, so it will not compile once they are gone, and it hides which parts of the model it really depends on. It should build against the new layout and import only what it actually uses.

The file sits in the JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects namespace and opens with a long block of using directives. Besides the System ones, it imports Entities.Enums, Entities.I18N, the Plc.HardwareConfiguration and Plc.SoftwareConfiguration trees (including FunctionsBlocks and FunctionBlocksInstances), PLCObjects.Pid, Emums, GRAFCET, MemoryBits and WordBitExtractions, MotorControllerObjects.MessagesObjects and UserHandledFunctions. It also declares an alias, FunctionBlocksInstances, that points at the software-configuration function block instances namespace. Many of these namespaces are disappearing in the reorganisation. The project descriptor and the hardware configuration now sit directly in Entities, and the software configuration moves to Entities.Program.Pou.

I plan to cut the imports down to what the body still needs: Common.CommonHelper, Entities.Helpers, and the DeviceEntities, IOObjects, Network, FunctionBlocks, FunctionBlocks.Drive and SerialLine namespaces under PLCObjects. I would rather do this than add imports for the new locations. Because this file is inside Entities.PLCObjects, types declared directly in Entities already resolve through the enclosing namespace, so no import is needed for the project or the hardware configuration. The software configuration type lives in Entities.Program.Pou and is not imported. I expect the file only reaches it through the project's property without naming the type. If the build says otherwise, that import is the one to add. The alias needs a look too: any reference qualified as FunctionBlocksInstances.Something in the body has to be rewritten against the type's new home, or it will fail even if the namespace still exists. The same goes for any unqualified use of a type from one of the dropped namespaces, such as a GRAFCET step or a memory bit, which now has to resolve somewhere else.

What matters most is that the whole solution compiles with the old namespaces gone. Beyond that, a test could build a fresh project, fill it with a few inputs, outputs, memory words and a timer, and check that the PLC objects built over it see exactly those objects.